The Word add-in never attaches to Word when Word loads it. Its document and window handlers are never called, and commands meant for the connected side over the pipe are silently dropped. The add-in should hook into Word on load so both work.

Today the add-in's constructor only calls remoteSv.StartAddinService(OfficeType.Word), which starts the pipe listener. Handlers such as wordApp_WindowSize exist, but nothing subscribes them to Word. RemoteProxy.Execute returns without writing when no application is recorded for the office type. Since nothing ever calls SetAddInsActionApplication, every command is dropped even when a pipe client is linked. The root cause is a missing OnConnection, the extensibility entry point Word calls on load. The constructor cannot do this work because it has no application object yet.

In OnConnection I store application and addInInst, cast application to WORD.Application, and subscribe DocumentOpen, WindowActivate, WindowDeactivate, WindowSize and DocumentBeforeClose. The interop Application type has to declare those events for this to compile. I register the application last, so Execute only starts sending once the handlers are wired. The teardown side, where handlers are unsubscribed and null is passed to release the link, still needs a look. A test should check three things: nothing reaches a connected pipe client before OnConnection, a command arrives as one line afterwards, and each subscribed event reaches its handler.